The career-ranking tests and the resume-parsing test use the names of real, well-known companies as fixture data, both Korean and English brand names. Test data shouldn't look like claims about real employers or depend on real brands. Those names should be replaced with neutral made-up ones. The tests must still check exactly the same things: the same ranking order, the same scores, the same ranked-company lists, the same parsed career fields, and that an applicant without a career is left out.

The test `FormerEmployersAddTheirTableRankAndApplicantsWithoutCareersAreLeftOut` fills `report_company` with three rows. Each row has a Korean name in `a2` and an English name in `a3`. It then gives applicants careers at some of those companies and checks `Cal_Career.AnalysisFormerCompany()`. The expected result is order B, A, C with scores 3, 2, 1. B's `rankedCompanyList` holds both names from the first row. C's list holds only the English name from the third row. D has a null `careerInfo`. The parsing test further down feeds an HTML resume whose career row names the same real Korean company, and asserts that the value comes back in `career.company`. The only problem is the data itself: every employer name in these fixtures except 무명상사 is a real brand. I want neutral placeholders that exercise exactly the same paths.

I keep the shape of the data and change only the strings. The Korean column gets invented names that keep the look of real ones: 가나전자 and 다라전자 keep the 전자 suffix, and 마바자동차 keeps 자동차. The English column gets Alpha, Beta and Gamma. I don't restructure the test or switch to obviously fake tokens like "X1". Keeping Korean in `a2` and Latin script in `a3` preserves what the inline comment describes, that Korean names rank in one column and English names in the other. That split is part of what the test pins down. The row order must stay the same, because the scores depend on which row a company sits in. So the first-row pair replaces the first-row pair, and so on. Then B still collects 3+3 from 가나전자 and Alpha. A still gets 2 from 다라전자. C still gets 1 from Gamma, and 무명상사 stays unranked.

Three edge cases matter when picking the names. None of the new names may contain another as a substring. That would only matter if the company comparison matches partially instead of exactly, which I should confirm in `Cal_Career`, but 가나전자, 다라전자 and 마바자동차 don't overlap either way. None may collide with 무명상사, which has to stay unranked so C's list contains only Gamma. Beta, the second-row English name, stays unused by any applicant, as the middle English name was before. That keeps A's score coming only from the Korean column.

The parsing test needs the same substitution in two places. The HTML career cell and the expected tuple must both use 가나전자, or the assertion on `(career.date, career.company, ...)` breaks. Nothing in the parser cares what the text is, so this is purely a data change. The other fields stay as they are: department, area, salary and the detail text "해외 영업 담당".

After the edit, the test should still pin down everything it does now. That means the exact order "B,A,C", the scores {3, 2, 1}, B's list in the order Korean then English, C's single English entry, and D's null career info. The parsed career tuple should carry the new placeholder company. If any assertion changes value beyond the name swap, I have misaligned a row, and that is the check I'll make once it runs.